When HOFFMANN creates a delivery on a cost centre or a production order from the online delivery screen, the items get no plant, because such a delivery has no shipping point. The goods issue for its cylinders should be booked against the plant the user is logged in to.

When a new item is added to a delivery, the helper copies the delivery's shipping point, VStel, into the item's Werks. For a customer delivery that is a valid plant. A delivery on a cost centre or a production order has no shipping point, so Werks ends up empty, and the goods issue for those cylinders probably can't be booked. The plant that actually issues the goods is the one the user logged in with, which is available as BabelSession.Instance.Plant.Werks.

I only fall back when VStel is null or empty, so customer deliveries keep their shipping point exactly as now. I'd rather not overwrite VStel on the delivery itself, because other code may read it and expect it to be empty for these delivery types. That still needs a look. The fallback also assumes a plant is set on the session, which holds after login. A test should log HOFFMANN in at plant 1000, create a delivery on cost centre 230010, deliver two cylinders and complete it. It should then check that each barcode has a goods-issue movement. A customer delivery test should confirm that case is unchanged.